The vertical panel data provider and the account lookup each expose a `Symbol` property that only forwards to another member (`Value` and `SelectedInstrument`). Callers use two names for one thing. Remove these aliases so every caller reads and writes the real member, with no change in behaviour.

Today `VerticalPanelDataProvider2.Symbol` only gets and sets `Value`. This panel casts `VerticalPanelDataProvider.Symbol` to `Instrument` in two places: once to build the detail item list, and once to pass the instrument to `RiskPlan.GetAvailableProductTypes`. The account lookup's `Symbol` likewise just returns `SelectedInstrument`. These aliases hide which member actually holds the instrument, and they invite drift if one side later gains logic. I am dropping the aliases instead of keeping them marked obsolete, because the callers are few and all inside the app.

Both reads here switch to `Value`, keeping the same `as` and cast, so the null-instrument branch behaves as before. The writer that sets `provider.Symbol = instrument` has to become `provider.Value = instrument`. The order entry call to `SetSymbol(symbolSelector.Symbol)` becomes `SelectedInstrument`. I still need to search for any other `.Symbol` uses on these two types, since removing the properties breaks the build wherever one remains. A test should check that the instrument details items and the available product types stay the same for a given instrument and account, and that a null instrument still takes the early path.